myasc, which gives the byte value of a character in chrx's code page, returns 32 (a space) for an empty string as well as for Nothing. An empty text should not quietly turn into a space: it should raise the same error Asc raises. Nothing should still give the space used to pad ECU strings.

Today myasc handles Nothing and a zero-length string in one condition and returns 32 for both. Otherwise it encodes the first character with chrx and returns the first byte. Folding the empty case into the padding case hides a caller that passes an empty field where a character was expected, and the function then behaves differently from the Asc it is meant to mirror. I am keeping Nothing mapped to 32, because that padding behaviour is still wanted. The empty case I hand to Asc itself, so the exception type and message match the built-in exactly and I do not have to invent one.

The summary comment has to be updated to describe both cases. Callers that relied on an empty text becoming a space probably need a look, since they will now throw. A test should check three things: Nothing gives 32, an empty string raises the same exception as Asc(""), and a normal character still gives its code-page byte.